The update-check tests carry their own private helpers for picking a free loopback port and for waiting until a server is listening on it. New test suites are coming: one for the TCP networking library, which also has to start a server on a spare port and wait for it, and one for settings. Those suites would otherwise copy the same code. I want these two pieces available to every test class in the project, and the update tests should use the shared versions, so that all network tests behave the same way.

Right now the update test class has a static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, then stops the listener. The constructor starts the UpdateServer and polls IPGlobalProperties.GetActiveTcpListeners through TestHelpers.WaitFor until the port shows up. The refused-connection test also calls FreePort to get a port where nothing is listening. The new NetworkUtils tests need both operations for TcpConnection.StartServer, because the server starts listening on a thread of its own. The test has to wait for the listener before the client connects.

I'm moving FreePort into TestHelpers as a public static method with the same body, and adding WaitForTcpListener(port), which wraps the listener poll in WaitFor. I prefer a named helper over making every caller repeat the IPGlobalProperties LINQ expression, because it documents why the wait exists, and the three call sites stay one line each. After the move, this file no longer needs System.Net.NetworkInformation. It still uses IPAddress and IPEndPoint. TestHelpers takes on the System.Linq, System.Net, System.Net.NetworkInformation and System.Net.Sockets usings.

One edge case: FreePort has a small race, since the port is released before anyone uses it. That is acceptable for tests and it is no worse than before. Behaviour must stay identical. The refused-connection test should still see UpdateCheckCouldNotConnect appear, stay through the 9000 ms wait, and then clear. The new TCP tests will exercise the shared helpers against a real listener.